The teams test joins a team twice: first team 2, then team 4 after dragging the carousel. Each join repeats the same six-step sequence inline. That sequence waits, clicks the join button, confirms the join-team message, waits for the localized welcome that names the team, and checks the account's teamId. The two copies differ only in the team number and the wait description, so they can drift apart. The join flow should be stated once, with the team as the only input, so both joins behave identically and a future test can reuse it.

In TeamsTests, the same join steps appear twice. Each time the test runs 15 frames, clicks "Join Team Button", expects the "join-team" message, answers with "Positive Button", and then waits until "Message Text" reads the "join-team-succeed" text followed by a space and that team's name from TeamGlobalController. Last, it asserts teamId on the account through the reflective Get helper. The only things that differ are the team index (2, then 4) and the wait label ("the welcome" versus "the second welcome").

I'll pull this into a private static helper next to Get and WaitForScene. It takes the GameSession, the account object and the team number. I keep the account as object, because Get already works that way. The helper keeps the leading game.Run(15), since both call sites have it before the click, and it ends with the teamId assertion. That way each caller still checks the join, without a line of its own in the test. The wait description becomes "the welcome to team " plus the number. A timeout then names which join failed, which is clearer than the old "second" wording. What follows each join stays at the call sites: the juicePoints check after the first join, and the "Ambiguous Button" answers after both.

There is a similar cleanup in the other test classes. OnlineMatchTests and GameSceneTests each carry an identical private-field reflection helper, and that is moving onto GameSession. For this file, the join helper stays local because only the teams test uses it. Nothing new needs a test. The existing teams test covers the behaviour: both joins must still reach their welcome and set teamId to 2 and then 4, and the rank and points assertions around them are unchanged.